The screen tests each carry their own private copies of the same helpers: simulated press, hold, release and tap at world coordinates, building child objects and touchable polygons, and copying the game's Resources folder so a test can add assets. The copies have already drifted; one file's child helper takes a position and another's does not. I want these helpers to live in one shared place that every screen test uses. The shop test should use it, along with the other screen tests, and should drop its duplicated price-boundary cases. This keeps the tests consistent and stops further drift.

The shop test opens the shop by copying the Resources folder, writing a screen material and table rows, and then building a scene of polygons under a root object. It does all of this through private helpers near the bottom of the class. press, hold and release each set a simulated mouse state at screenAt(x, y) and run one Player frame. screenAt converts a world point through Camera.mainCamera and falls back to raw coordinates when there is no camera. tap is a press followed by a release. child and poly build the objects, and copyResources and writeAsset prepare the assets. The strip test and the common-buttons test hold near-identical copies of the same helpers. The copies already differ: the buttons test calls child with no position, while the shop test always passes one.

The duplication is the problem. A fix to the screen mapping, or to how a polygon is marked dirty, has to be made three times. The copies also disagree on small details. copyResources here copies from whatever Resources.RootPath currently is and uses File.Copy without overwrite. So if a test copied twice into the same folder, the second copy would throw.

I'll move the input and object helpers into a shared static class and pull them into each test with a static using. That keeps call sites terse, like Tap(x, y), without a prefix. The resource helpers depend on SaveDir, so they belong on the GameTest base as protected members. CopyResources there copies from the repository's own Resources folder with overwrite on, and then points Resources.RootPath at the copy. Child gets optional coordinates so both calling styles work. One alternative is to put everything on the base class, but the input and scene helpers need no test state. A static class also lets non-GameTest code use them. The digits and addRows helpers stay local because they are specific to these screens. I'll also drop the local data property that only forwarded to Data, and use Data directly, since it adds nothing.

While here I'll tidy the boundary tests. ADishCanBeBoughtWithExactlyItsPrice is a theory over spare 0, 1 and -1. The -1 case repeats TheButtonDoesNothingWhenTheTekuIsShort, and the +1 case adds little over the main purchase test. It becomes a single fact: with exactly the salad's price left, the dish is bought and Teku ends at 0. A doc comment will point to the short-by-one test as the other side. The buttons test's "outside" case goes from its theory as well, in the same spirit of removing overlap.

The edge cases need a look in the shared version. It must keep the no-camera fallback in screen mapping, because tests that never create a camera rely on raw coordinates. It must keep exactly one frame per press, hold and release, because several tests count frames. The overwrite in the copy step must not hide a test that expects a fresh tree. The strip test's room setup zooms the camera, so its taps have to go through the same mapping as before.

Every screen test file that had these private copies has to switch to the shared helpers and drop its own. The rest of each test should stay as it is. The existing tests are the check: purchase, the short-Teku refusal, the slide-off press and the season dish should all behave as before. The exact-price fact should show the dish bought with Teku at 0.